When the duplicate remover dialog is given several sources, each with its own IMAP connection, it still uses the single client set on the dialog for every source. The delimiter comes from that client, and so do the folder selects and deletes. A second account's folders are therefore selected and its messages deleted on the first account's mailbox, which removes the wrong mail. Each source should be cleaned through its own connection, and the dialog's client should be used only when a source has none.

Today the tree-building code reads split_character from the form's source_imap_client, and a comment there says the form's client supplies the delimiter for every source. DuplicateRemoverItemsdoWorker also calls source_imap_client.SelectFolder and source_imap_client.DeleteMessage for every sourceFileList. Yet sourceFileList already carries its own source_imap_client, which the new test fills in when it builds a source. With two accounts, the second source's INBOX is selected on the first account, and its sequence numbers delete messages there. Sequence numbers only mean something within the session that listed them, so the delete has to go through the same client that produced the duplicate list.

The smallest fix is to pick (sourceData.source_imap_client ?? source_imap_client) at each use. Replacing the form field with a per-source client outright would break callers that set only the dialog's client, so the fallback keeps them working. A source with no client of its own and no form client would still fail, as it does today. I'll update the delimiter comment and the worker's summary to match. The test should fill two mailboxes, User and Other, each with a duplicate in INBOX. It should open both clients, give the dialog only the first as its own client, run Remove, and then assert that each account lost just its own duplicate: "AB" for the first and "CD" for the second. To support this, Mailbox needs a second user, and Driver needs a way to show a bare dialog.